The cash-on-delivery block this converter builds names its collection method with a value that does not match the values defined for Poczta Polska's sposobPobrania. COD parcels should carry a valid method, consistent with the other Poczta Polska converters, so shipments are accepted.

Right now the converter fills the COD block from the settings. It takes the account from set.NumerKontaBankowego when that is non-blank and falls back to konto.NumerRachunkuBankowego otherwise, and it hard-codes sposobPobrania to SposobPobraniaType.GOTOWKOWE. The converters for Poczta Polska use a scattered mix of member names: GOTOWKOWE, TRADYCYJNY, POB, BANKOWY, przelew, PRZELEW, NaPodstawieNrb and W_KWOCIE_POBRANIA. Each is being aligned to one of two values, PRZEKAZ or RACHUNEK_BANKOWY. The payer enum is being aligned in the same way, with N becoming NADAWCA. This converter should use PRZEKAZ, as the SELLO Allegro and pallet converters do. Some other WFMAG converters move to RACHUNEK_BANKOWY instead, so I still need to check that a money-order method is right here.

The account precedence, the content check flag and tytulem all stay as they are. It still needs a look whether nrb matters under PRZEKAZ. The remaining references to the old enum members in other files also have to be updated. A test should check that a COD document produces sposobPobrania equal to PRZEKAZ, and that the settings account still overrides the postal account's number.